Tidy up the conversion helpers. Each one rounds its result to three decimals through a throwaway string variable, `t3`, that exists only to be parsed straight back. The wanted outcome is the same rounding with less noise, so the helpers read more clearly. It belongs with a wider cleanup of redundant locals and casts elsewhere.

Each conversion method computes a float. One of them computes absorbance as 2 minus the log10 of a percent transmittance. It then formats the float with "#.000" into a local `t3`, converts that back with `Convert.ToDecimal`, and casts the decimal to float. The local is used once and adds nothing. I want to inline it into the single expression. I'm not switching to `Math.Round` or invariant-culture parsing, even though the comment about comma separators hints at it. That would change behaviour: both the format and the parse use the current culture, so they agree today, and the "#" pattern drops the leading zero, which the parse already accepts.

This is a pure refactor, so the rounding must come out identical. Call order, culture and the float cast all stay the same. A test should check that transmittance 100 gives 0 and that 44.668 gives about 0.35 under both dot and comma cultures, to pin down that nothing shifted.